Many view-model properties that decide whether an input field is visible cast the connection field to IConnection before asking if a property id is active. This happens across the AISC, IS, CSA, EN and AS connection view models, and comments in places say the cast is only there because IsActive cannot be reached through the connection's own type. The casts are noisy, get copied into every new property, and hide a gap in the types. Callers should be able to ask the connection directly whether an id is active. Every field should keep exactly the same visibility as it has today.

Right now every visibility getter in this file looks like `((IConnection)mConnection).IsActive(n)`. That covers the single-id properties for ids 342 to 355 (splice bolts, edge distances, thickness, reinforcement and weld fields). It also covers the grouped check near line 574, which calls `ids.Any(...)` over a list of ids and returns true as soon as one of them is active. The comments explain the reason: `mConnection` is declared through an interface that, according to the comment, is IGPlateBP, and IsActive lives on IConnection. So the compiler needs the cast. The same pattern shows up in sibling view models. There are single-id getters for 81 to 83, 406, the claw fields 468 to 474, and WebStiffenerWeldSize. There are also loops over id arrays that return on the first active id and otherwise return false.

The real problem is in the types, not in this file. Since the connection's declared type does not expose IsActive, every call site has to work around that. I want IsActive to be reachable on the connection's declared type, probably by having that interface extend IConnection or expose the member itself. Once that is done, I can drop the casts mechanically. I considered putting a small helper on a shared base view model that does the cast in one place. That would still leave the interface gap open, and every existing getter would have to switch to a new name. Fixing the interface means the call sites only lose their cast.

The main thing to get right is that the direct call binds to the same member the cast reached. If the implementing class implements IConnection.IsActive explicitly, then a call on the concrete type would fail to compile, and the interface route is what keeps it working. If some type already has another IsActive overload with different meaning, the direct call could quietly pick that one instead. I need to check the declared type of `mConnection` in each view model that changes to rule this out. The ids stay the same, and so do the Any and loop logic and the hex ids in the AS files, so the results should not change.

Some comments in this file still say the cast is needed because IsActive is only reachable through IConnection. One of them sits right above the `ids.Any` line. After the change those comments are stale and need a look, because otherwise they mislead whoever reads them next. I also need to find the remaining view models in other standards that still use the cast and convert them the same way, so the pattern doesn't survive and get copied again.

The compiler does most of the checking here: if any call site still can't reach IsActive, the build fails. As a behavioural test, I would use a stub connection that reports a chosen set of ids as active. Each single-id getter, for example the one for 342 or 355, should return exactly what the stub reports. The grouped getter should return true when only one id in its list is active and false when none are. The loop-based getters in the other files should behave the same way.